Several account-number checks in the extended input controls accept input they should reject, and reject input they should accept. South African numbers that start with 3, 5, 7 or 9 are always reported invalid, even when the number is correct. The check for digits and dashes accepts any non-empty string, letters included. The building society account check also accepts anything, yet its documented character set leaves out spaces, which real references contain. Each check should accept exactly its documented characters and formats, so users get correct feedback on what they type.

In the SA number check, a zero `nMultiplier` is the marker for numbers whose first digit is 3, 5, 7 or 9, and the guard `nMultiplier > 0` skips the whole validation block for them. As a result `bValid` stays false and those numbers can never pass. A zero multiplier only means the first digit adds no type bias. So I want the guard to be `nMultiplier >= 0`, which lets these numbers go through the same 7-digit length check and the calculation that follows. I still need to look at what negative values the earlier code sets, probably for prefixes that really are invalid, so those keep failing. I also need to confirm that a multiplier of zero gives a sensible result in the checksum arithmetic.

The two character loops share one bug: the else branch sets `bValid = true` before it breaks. Any non-empty string therefore returns true, and the loop only decides when it stops. The fix is to set `bValid = false` in that branch. For the building society check, the summary already lists the permitted punctuation, but references with spaces would be rejected once the loop actually rejects things. I will add spaces to the allowed set and to the doc comment. I am deliberately not adding other whitespace such as tabs. Null input still throws on `Length`, and an empty string keeps whatever `bValid` starts as. I leave both of these alone and keep the comments honest about them.

Tests should cover the following. A correct SA number starting with 3, 5, 7 or 9 now validates, and a wrong one does not. Digit-and-dash input passes, while "12a-3" fails. A building society reference with letters, spaces and the listed punctuation passes, and one containing '#' or '@' fails.